The Xplorer UI code calls UndoManager and CommandManager as bare names. These calls need to go through the QvxApp application object instead, so the links-list actions keep compiling and reach the same shared manager instances. Deleting a link row, showing a link's file in its folder, and restoring items are affected.

In this list presenter, removing a row first calls UndoManager.PreNewUndo with the details selection and WhatsChanging.Links. It does this before taking the item out of the TreeGridItemCollection, so the deletion can be undone. ShowInFolder calls CommandManager.ShowFileInFolder with the link's address. Both are bare references. They should resolve through QvxApp, which probably now owns these managers. So I qualify each call as QvxApp.UndoManager and QvxApp.CommandManager, and keep the arguments and call order exactly as they are.

Another Xplorer file makes the same change for CommandManager.UpdateAfterNew, so I should search the rest of the project for any remaining bare uses. A static alias or using directive could also hide the move, but explicit qualification makes it clear which instance is meant. A test should check two things. The undo snapshot must still be taken before the row is removed, so undo restores the link. ShowInFolder must still do nothing when the item has no Link.